A day-end report of reversed transactions needs to say what each reversed payment and expense was. Today it can give only the type IDs, not readable names. Reports should show the payment type's name and the expense type's name. Where an expense type has no name, they should show its description, and where a type does not exist, they should show blank text.

This lookup region already resolves reservation statuses and falls back to a default object when none matches. Payment types come from an in-memory PaymentTypes collection, so I can look one up with FirstOrDefault on PaymentTypeID and return its Name, or "" when there is no match. Expense types have no such collection here. I query SdlExpenseTypes by ExpenseTypeID with NOLOCK through SdlData.GetTable. If no row comes back I return "". Otherwise I take Name, and if Name is empty I fall back to Description. Returning a string rather than a default object keeps callers in the report from having to check for null. The ID is an int, so building it into the SQL text is fine.

A test should cover an unknown payment ID, an unknown expense ID, and an expense type with an empty Name but a Description. The reversal listing that will call these helpers, and its ReversalTypes filter, probably still need checking. So does the period WHERE text that now starts with a space.